The ObjectState enum carries about thirty alias names (New, Update, Unmodified, UnChanged, NotModified, Created and more) for its handful of real states. Each screen uses its own words, so the same state reads differently from file to file, and that makes the code hard to follow. The aliases should go. Every screen, this switch-box leg view included, should use only the canonical names: Unchanged, Added, Modified, Deleted, Error.

In this view, adding a leg builds a new SwitchBoxExtensionModel with ObjectState.New. It then marks the selected switch box ObjectState.Update, unless the box is itself New. Deleting a leg removes it from SwitchBoxExtensions and sets the box to Update so the removal is saved with it. The enum maps New to Added and Update to Modified, so this behaves correctly today. It simply reads differently from the screens that already say Added and Modified. Once the alias members are dropped from the enum, these references stop compiling, so each one has to move to its canonical name.

Behaviour must stay identical. The guard "not Added, so mark Modified" compares the same underlying value it compares today. I am tempted to tidy more, for example by skipping the Modified mark when the box is Deleted. I won't, because that would change behaviour in a rename. The comments still say "Update" and can stay or be reworded.

The sibling switch-box view, the Leads, Employees, TaskSystem and CustomerContracts classes and every other alias user must change together, or the build breaks. That excludes anything that persists or compares the enum's numeric values. A test should add a leg to an Unchanged box and check Added on the leg and Modified on the box, then check that an Added box stays Added.